The updated SDK data model has renamed its connection/slot type and device type values. Combined and per-slot connection types now read as left, right and dual slots rather than the old transport-style names. This connection manager class no longer builds against it, and some names now clash between the SDK and PRIBEVIO namespaces. The class needs to compile against the new SDK with exactly the same behaviour. That covers slot routing, the dual-connect cancel logic, clearing saved auto-connect devices, and the live-connection list. It matters because nothing in the device connection flow can ship until it builds.

The manager builds two slots in its constructor, one keyed to BLUETOOTH and one to USB, and hands them to SlotManager and AutoConnector. In AttemptDeviceConnectionAsync it routes BLUETOOTH to the left slot and everything else, including BOTH, to the right slot. For a BOTH request it cancels any auto-connect on either slot that is not already targeting the same serial. On success it clears saved auto-connect devices: both single types for a combined connect, or the connection's own type plus BOTH for a single connect. GetLiveConnectionTypes reports BOTH alone if it is live, and otherwise lists BLUETOOTH and USB separately.

The SDK's enum has changed underneath this. The slot-oriented values are now Left, Right and Dual. The sibling presenters and models already switch on those names where they used Hawk, Falcon, Plm and SINGLELEFT, so this class has to follow. The mapping is one-to-one by role. What was BLUETOOTH is the left slot, USB is the right slot, and BOTH is the dual connection. I keep every branch, condition and ordering as it is and swap only the member names. That way the routing rule still holds: Left goes to SlotManager.Left, and Right plus anything unrecognised goes to SlotManager.Right. The combined-link-reported-alone rule also stays intact.

There is a naming hazard. The PRIBEVIO namespace evidently has its own ConnectionType, because the icon switch elsewhere still uses ConnectionType.USB and ConnectionType.BLUETOOTH alongside the renamed Ethernet, Hotspot and Wifi. One sibling file adds a using alias to pin ConnectionType to the SDK enum. In this file the ambiguity I need to settle is DeviceType, so I alias that to Zenlanix.SDK.SDKDataModel.DeviceType. I could fully qualify every use instead, as the presenter does with SDK.SDKDataModel.DeviceType. An alias is smaller and keeps the body readable. I still need to check that ConnectionType here resolves to the SDK enum and not the PRIBEVIO one. Otherwise Left, Right and Dual would fail to compile or, worse, bind to the wrong type.

I'm also dropping the element names from the return tuple of AttemptDeviceConnectionAsync, so it returns (bool, PRIBEVIODeviceInfo). This is probably to line up with the interface or delegate signature it has to satisfy after the SDK update. Tuple element names don't affect the runtime shape. However, any caller that reads .success or .pribeVioDeviceInfo by name would stop compiling, so I need to search for those and switch them to deconstruction or Item1/Item2.

Edge cases are mostly about keeping semantics identical under new names. The default branch of the slot switch must still send Dual to the right slot, as it did for BOTH. The cancel logic must still leave a slot running when it is auto-connecting to the same serial the dual device is taking over. The saver calls must pass the same logical types in the same order. Several comments still speak of Bluetooth, USB and BOTH. They describe the same roles, but I may reword them later so readers are not misled. Other call sites of _autoConnectSaver and CancelAutoConnectAsync outside this file probably need the same renames. Persisted saver data keyed by enum value or name needs a look too, because a name-based key would no longer match after the rename.

Tests should pin down the behaviour, not the spelling. A Left request must use the left slot, and Right or Dual must use the right slot. A Dual connect must cancel only mismatched auto-connecting slots and must clear saved Left and Right entries. A single connect must clear its own type and Dual. GetLiveConnectionTypes must return only Dual when a dual device is live, and Left and/or Right otherwise.